The test suite drives the main window through sorting and similar basics, but most of what people use every day has no coverage. Nothing checks that the recent-archive history keeps the newest entries and survives a restart, that favourite folders open their archives, that multi-extract gives each archive its own folder, or that jobs can be created, edited, scheduled and run with their filters and "newer only" rules. The tray icon, the shell "compress" dialog, About, and saving on exit are also untested. I want tests for each of these flows, so regressions show up before users find them.

So far the test class covers things like column-click sorting in the file list, using helpers that start the main form, build small zips with MakeZip, open them, and read back what is listed or stored through Listed and Entries. Those helpers are enough to push each remaining feature through its real UI path, so I mean to write one test per feature in the same style, not unit-test the parts behind them.

For history, I want a clean state first, so the test deletes the settings ini before starting a fresh form. It opens ten distinct archives and expects the newest nine, newest first, in both menuHistory and the btnHistory drop-down. Then it exits through menuExit, starts a new form, and checks that the same list comes back. Clicking the ninth item should reopen h2, the oldest one kept, which is the edge where the count limit and the ordering meet. A separate About test also checks that after opening one archive and exiting, key "0" in the History section of the ini holds that path, which pins down the on-disk format.

Favourites live in the registry, so that test writes one folder and removes it in a Finally block, so a failure does not leave it behind for later runs. Multi-extract only needs its checkbox set to show that each archive lands in a folder named after it, including a nested docs path. Shell compress gets its file list through the constructor, so the test passes a file and a folder and checks that both end up in the archive.

The job test carries the most weight. It creates a job through frmJob with folder info and a job type chosen, saves it, and then reads it back through JobDataStruct.Open. It checks that AddNewer is set, that the next start time is in the future, and that schedule.dat lists the file. After that it edits the archive name and runs the job with an exclude filter. Last, it makes a.txt newer and back-dates c.txt, and checks that only a.txt is replaced, by comparing the stored timestamp of c.txt before and after. For the timed run, waiting on the real timer would be slow and flaky. So I add the job to the private scheduleJobs list and call timerSchedule_Tick myself through reflection. That couples the test to private names, and I accept that.

The tray test has a catch. Xvfb has no window manager, so minimising does nothing useful. Instead I hide the window, which is where minimising to the tray would leave it, then send a left mouse-down to the tray. I expect the window to be visible again and the icon hidden, and mnuTrayExit should dispose the form.

One helper needs fixing first. Settle pumps the loop ten times with 20 ms sleeps and hopes that work sent from other threads has finished by then. That is a guess about timing. The tests that add files go through SelectFilesToAdd, and its icon pass appears to signal a ManualResetEvent named Event1. So Settle should pump in a loop and wait on that event, 10 ms at a time for up to 500 rounds, and stop as soon as it is set. That makes it both faster and reliable.